In the player charge shot class, the two methods that spawn the charging and charged effects keep the parent object's transform in a local named `transform`. Inside a component, that name reads like the object's own transform, so a reader can easily think the effects are placed and parented relative to the charge shot itself rather than its parent object. This is a readability hazard and invites mistakes in later edits. I want the local's name to say that it is the parent object's transform, with no change in behaviour.

Both effect-spawning methods return null when `ParentObject` is null. Otherwise they read `ParentObject.transform` into a local called `transform` and use it to set the effect's position (adding `Offs`) and rotation. When `IsSetParent` is true, they also make it the effect's parent. The charged-effect method uses the same local again for the extra option effect, which plays only when `_stepIndex == _weaponCount - 1`. That option effect is always parented to it, whatever `IsSetParent` says. Every use means the parent object's transform, never this object's own.

The trouble is the name. If `DRPlayerShotBase` derives from a Unity component, which is probably the case, the class already inherits a `transform` property. The local hides it in both method bodies. The compiler accepts this, but a reader skimming `chargingEffect.MyTransform.parent = transform` will think of the shot's own transform. Anyone who later deletes the local declaration, or adds code before it, silently switches to the inherited property. The code still compiles and attaches the effects to the wrong object. I am renaming the local to `parentTransform` so each use says what it refers to.

I could instead drop the local and write `ParentObject.transform` at every use. That repeats a property access three or more times per method and clutters lines that already chain through `MyTransform`. A well-named local is shorter and keeps one lookup per call. I am not changing the null guard, the offset arithmetic, the `TimeGroup` assignment, or the step condition for the option effect. This is a rename only. I have to catch every use in both methods, including the three in the final-step branch. If I miss one, it quietly falls back to the inherited `transform` and changes behaviour without any compile error. That is why I need to make sure no bare `transform` is left in either body.

No other file should need edits, since the local is private to each method. A test, probably in play mode, should check that after each spawn the effect's position equals the parent's position plus `Offs`, its rotation matches the parent's, and its parent is the parent object's transform when `IsSetParent` is true. For the charged case at the final step, the option effect should follow the same placement and be parented to the parent object regardless of `IsSetParent`.